The payroll generation form computes the SHA-256 sello by turning the comprobante string into UTF-8 bytes with an unqualified `Text.Encoding` in two places. Inside a form, that name is ambiguous and may not resolve to the .NET namespace. Both signing paths should compile and behave the same wherever the project is built.

In frmNom_GenerarNomina, two blocks convert comprobanteComoString into a byte array before signing. One feeds `signer.SignData(original, "SHA256")`. The other fills `[Original]` before `Signer.ImportParameters`. Both reach the encoder through `Text.Encoding.UTF8`. Inside a class that inherits from Form, `Text` is also the name of the form's own string property. Whether `Text` binds to System.Text therefore depends on how the compiler resolves the name and what the project imports. That is fragile, and it probably breaks when the project is built differently, for example alongside the new test project.

I will fully qualify both calls as `System.Text.Encoding.UTF8`. I prefer this to adding an Imports line, because a narrow, explicit change cannot reshuffle name lookups elsewhere in the form. The bytes produced are identical, so the sello output stays the same. Other forms using the unqualified `Text.Encoding` probably deserve a look too. A test should pin the sello base64 value for a known comprobante string and certificate.